The one-dimensional scroll window hardcodes the scroll bar's width as 18 in several places: content width, item width when no scroll bar is needed, the clipping container width, and the reported content size. If the scroll bar's actual thickness changes, these drift apart and items, clipping and layout go wrong. The window's sizing should always follow the scroll bar's real width.

In ScreenScrollWindow1d the literal 18 appears four times. ContentWidth is the larger of _MaxItemWidth and _MinSize.X minus 18. When no scroll is needed, items are widened by 18 to fill the container. The visible-range placement builds containerTotalWidth as ContentWidth plus 18. CalculateContentSize reports ContentWidth plus 18 across, with _DisplayLength along the scroll axis, transposed by _Horiz. All four mean the same thing, the room kept for the scroll bar. A bare number lets any one of them, or the scroll bar itself, change alone and break the sizing without any warning. I will read the value from one shared constant, ScrollBar.Thickness, so the bar and the window agree by construction. A field on the window itself would still leave two numbers to keep in step.

ScrollBar probably has no such member yet, so I need to add it there and check that the bar draws at that width rather than at its own literal. Any other 18 used for scroll bar width elsewhere probably needs the same treatment. The doc comment and the inline comment still mention 18 units; I'll update them to name the constant. A test should check that CalculateContentSize equals ContentWidth plus the thickness, that items fill the full width when nothing scrolls, and that horizontal windows transpose the result correctly.